The BID user control's "add shared parameter" command and the two CCS space function classification menu items (Cuneco web and local) are out of step with the code they rely on. The add-parameter form wants the document's existing shared parameters as SharedParameterInfo definitions so it can offer their names and take over their type and binding. The classification items should go through the shared classification entry point, with web or local source chosen per item, so both commands work as they should.

At present the add-shared-parameter handler collects the document's existing shared parameters with SharedParameterInfo.GetExistingSharedParameters and passes them to FormAddSharedParameter. That form's constructor takes a List<SharedParameterInfo> and reads ParameterDefinition.Name to fill its name combo. So what I pass in has to be that list of definitions. I'll switch the call to SharedParameterInfo.GetSharedParameterInfoDefinitions with the same document and the same false argument. Its return type is probably List<SharedParameterInfo>, but that needs a check. I don't yet know what the false flag means for the new method, so its semantics still need a look. Once the constructor accepts the result, the rest of the handler (the dialog result and the null check on ParameterForCreation) stays as it is.

The two classification click handlers each pass a lambda to TaskExecutor.ExecuteTaskModalOrModless that calls a per-menu ClickTask method with sender and e. The class already has InvokeCCSSpaceFunctionClassification(bool fromWeb). I'll have the Cuneco item call it with true and the plain CCS item with false, so one path handles both and sender and event args no longer get threaded through. The old ClickTask methods may become unused; whether to delete them and whether anything else calls them still needs checking. A test should confirm two things. The form receives the existing parameters and lists their names. Each menu item also reaches the invoker with the right fromWeb value.